The enum-array serialize and deserialize helpers in UIDStreamRegistrar keep temporaries that are each used only once, so the code reads more verbosely than it needs to. Tidy them up so they are shorter and easier to scan, with no change to what goes onto or comes off the BitStream.

The serialize helper casts value to T[], turns it into an int array through Enumerable.Cast<int> and ToArray, stores that in a local, and then passes it to stream.Write<int[]>. The deserialize helper reads an int[] and builds a T[] into a local that it returns straight away. Neither local is reused or inspected, so each adds a line without adding meaning. I'm folding each expression straight into its call or return. I'm leaving the type check and its ArgumentException, the T[] cast and the read call as they are, so the wire format and error behaviour stay the same. I'm also keeping the existing note that values are not checked against the enum's defined members.

Since this is purely cosmetic, nothing else in this file needs to change. A round-trip test is still worth having. It should write an enum array, read it back, and assert the elements are equal in the same order, including an empty array. It should also check that a value of the wrong type still throws ArgumentException.